Articles that share the same text are put in the wrong order by length. For example, "ROOS" with length 100 comes before "ROOS" with length 60, because the sort key holds the length as formatted text. Records with the same article text should sort by ascending numeric length, so that the numbered positions follow the real order of the articles.

Today the sort key in newItem.Text is built from ARTTXT followed directly by ARTLEN formatted with "N3". That gives three decimals and a group separator, both taken from the current culture. The list is then sorted with a plain string CompareTo. Character by character, "100.000" sorts before "60.000", so length 100 lands before length 60. The output also changes with the culture, because the separators are localized. I will format the length with "D10" and InvariantCulture instead. Zero-padding to a fixed width makes the string order match the numeric order, and the invariant culture keeps the key the same on every machine. Changing the comparison to split text and length apart would be the other option, but that means parsing the key or keeping an extra field. Padding keeps the existing comparer and the placeholder numbering as they are.

Edge cases need a look. FieldGetI probably returns an int, and ten digits cover its positive range. A negative length would put a minus sign in front and still sort wrongly, though negative lengths probably never occur. Padding only fixes the length part, so a key could still mix up if one article text is a prefix of another. I also need to update the comment above the sort. A test should check that "ROOS" with lengths 60 and 100 comes out 60 first, that the key is exactly "ROOS0000000060", and that the result is the same under a culture with different separators.